During a run there is no way to see how it is going. The statistics screen shows combat, rooms survived, flawless rooms and the rest, but only from the menus. Players want to hold the statistics key in game and see the current run's numbers over the play area, and have them disappear when the key is released. The overlay should list exactly the lines the statistics screen copies, so the two never disagree.

Right now the game screen's input handling covers the map key. It toggles map_shown on a new press and tracks map_held from the key being down. Draw then renders the map and the StatsSW/StatsSE info corner depending on Globals.map_mode. Nothing reads Globals.key_statistics here, so the player's per-run PlayerStats never reach the screen mid-game. The text I want already exists inside the statistics screen's copy-to-clipboard handler, but it is inline there, mixed with the difficulty line, the total-games line that depends on the tab, and the clipboard call. I'll pull the combat-through-flawless-record lines into an internal static AppendStatLines(StringBuilder, PlayerStats) and call it from both places. The clipboard path keeps difficulty and total games after it, because those depend on the tab or on completion and mean little mid-run. Copying the lines again into the game screen would let the two drift apart.

On the game screen I'll add a statistics_held bool and set it each frame from input.IsStatisticsPress(), next to map_held. Holding the key shows the overlay and releasing it hides it, with no toggle. Draw calls DrawStatistics after the info corner. It measures the text, centres it horizontally below FloorGenerator.ui_height, and puts a translucent black box from UI_white_pixel behind it so it reads over the room. A test should feed a KeyboardState with key_statistics down, check that the field becomes true, then send empty input and check that it becomes false.